In the development consultation grid, the "Projeto" column shows the project's name but is set to render its value as an integer, so names probably display wrongly or not at all. The column should show the project name as plain text, the way "Solicitante" does.

The search grid's columns are declared with ControlUtils.AddColumn. The "Projeto" column binds to entityInstance.Projeto.Nome, which is probably a string, yet its ColumnMetaData sets Renderer = new IntegerRenderer(). It looks copied from the "Código" column above it, which binds to Id, where an integer renderer fits. Forcing a name through an integer renderer most likely shows an empty cell, zero, or an error in the client.

The fix is to drop the Renderer from that column's metadata and leave Sortable, Header and Width = 10 as they are. "Solicitante", which binds to UsuarioSolicitacao.Nome, already has no renderer, so this matches how the page treats names. The widths stay the same, so the comment about them adding up to 125 still holds. I don't want to switch the binding to a project id instead, because the header and intent are clearly about showing the name. A test, or at least a manual check, should confirm that the Projeto cell shows the project name text and that sorting by it still works.